Keyboard and controller navigation in the custom pause menu doesn't follow the intended button order, and the Twitch integration button isn't properly linked into it. Up/down should step through the buttons in the defined order, including the Twitch button, so the menu works without a mouse.

Host builds the pause menu buttons with Navigation.Mode.Vertical and fills in selectOnUp and selectOnDown. Unity only honours those fields in Explicit mode, so the links are probably ignored and the menu falls back to automatic vertical navigation. I'm switching Host to Explicit. That breaks the assumption in ConfigureNavigation. Today it copies the template's navigation and returns early unless the mode is Vertical. Only in Vertical mode does it splice the new button in, including pointing templateNext's selectOnUp at the new button. Once the template is Explicit, the Vertical check would always take the early return, and the Twitch button would never be linked.

So both checks, the template's and templateNext's, must test for Explicit to stay in step with Host. Keeping Vertical everywhere isn't an option, because the explicit links would still do nothing. If templateNext is null or not Explicit, it stays untouched, as it does now. A test should press down from the template to reach the Twitch button, and press up from the following button to land back on it.